The class that holds the SQLite table-name constants is called `dbf`, a cryptic name that says nothing about its contents. The Bible admin code and its doc comment refer to it by that name. It should have a descriptive name, so readers can tell at a glance where the Bible table names live.

The Bibles admin class reads its table name from `dbf.BibleAdminTableName` into `BiblesAdminTableName`. Its summary comment also names `dbf.BibleAdminTableName` as the table holding one row per installed Bible. The holder class `dbf` keeps internal constants such as `BibleAdminTableName` ("bibles") and `MyBibleBooksTableName` ("books"). Its name is unclear, so anyone reading the admin code has to jump to the definition to learn what it is. I am renaming the class to `BibleTables`, which describes what it holds.

The constant names and their values stay the same, so the SQL itself does not change. Only the qualifier changes here, in both the field initializer and the doc comment, so the comment stays accurate. Any other file that qualifies these constants with `dbf` probably needs the same update, and a build will catch any that are missed. No new behaviour needs a test. An existing check that the admin table still resolves to "bibles" would confirm the rename is purely cosmetic.